The learn-more link test only proves something if the button gets its state the way a real scan gives it. Right now the test sets the cloud answer by hand and toggles a free-standing canvas button. It should scan a video result with and without a website. It should check that the button appears, is disabled when the website is empty, and opens the URL when one is given.

Today LinksOpenTheirUrls assigns SimpleCloudHandler.jsonResponse directly and flips scene.learnMoreButton active and inactive. This relies on OnEnable-style behaviour of LearnMore reading the static response. In the test scene learnMoreButton is a separate "LearnMore" child of the canvas. No scan ever touches it, so the test skips the video path that decides whether a website button shows. I am moving learnMoreButton to be the video controller's WebsiteButton, with the Text, Button and LearnMore components. That way a scan of {'type':'video', ..., 'website':''} is what makes it active.

The test then calls Scan and waits with Until until the button is activeInHierarchy. It asserts that the button is not interactable and its Text is disabled. Between the two scans I call scene.manager.ResetContent. That clears the stored response and the isWebsite flags and hides the WebsiteButton, so the second scan with 'example.org' starts clean. It should end up interactable, and OnClick should log "OpenURL http://example.org".